The SD40 enhanced prime mover ignores wheelslip reported by the locomotive when no wheel state monitor is attached. When the wheels break loose, the loco keeps full tractive effort. It should respond to the game's slip state so that traction drops as it should.

In the prime mover's slip detection, the fallback branch runs when there is no monitor but `locomotive` is set. It computes `gameSlipping` by comparing `locomotive.WheelState` to `CarWheelState.Wheelslip`. That is probably not the value the game uses when wheels actually slip; it should be `CarWheelState.Slipping`. So `gameSlipping` likely never turns true, slip start is never detected, and nothing cuts traction. The fix is to compare against `Slipping`. I am not adding a monitor to every SD40, because the fallback path exists to read the game's own state and only needs to read it correctly.

The test builds a loco with `SD40EnhancedPrimeMover` and `TractiveEffortOverride` disabled. It sets CSER and CSGF, reverser 1 and throttle 1, and after 215 frames checks for "tractive effort 40000 lb". It then drops `Diesel.Definition.WeightEmpty` to 3000 so the wheels slip, and after 31 more frames expects "tractive effort 12000 lb". Separately, several existing tests compare full key dumps that now include `compressor=True` (or `compressor=False` during startup). Those expected strings need updating.